The check for whether a player has spare attack points to hit a target after moving gives wrong answers. It should mask out the suits the target's attack and ability cost, and succeed only when some spare suit remains. AI decisions that rely on it currently misjudge which targets are attackable.

Right now `spareAttackAmountSuit` is combined with the complements of `targetSuitCost` and `targetSuitAbilityCost` using OR. ORing in a complement sets nearly every flag rather than removing the target's suits, so the later list from `getAbilityCostListFromAbilites` comes back non-empty almost every time. The guard then returns false whenever that list has entries, which is backwards: a non-empty list means spare suits exist. Together the two mistakes make the method fail in nearly every case instead of reflecting the real difference.

The fix is to use AND with the complement, which clears the target's suits from the spare mask, and to return false only when the resulting list is empty. Edge cases worth testing are a target whose attack and ability costs cover every spare suit, which should return false, and one with at least one spare suit left outside those costs, which should reach the success path. It also needs checking how a target cost of no suits behaves: its complement keeps everything, which seems right.